When items are removed, replaced or moved in the source collection and none of them were realized as containers, VirtualizingWrapPanel still asks to remove children at that position. This can throw or remove the wrong visuals. Such changes to off-screen items should be handled without error.

On Remove and Replace, the OnItemsChanged handling always calls RemoveInternalChildRange with args.Position.Index and args.ItemUICount. On Move it does the same with args.OldPosition.Index. When the affected items were never realized, which is the common case for a virtualizing panel with items off-screen, ItemUICount is zero. The position the generator reports then probably does not match an existing child index. It can be past the end of InternalChildren, and calling the removal there risks an exception or disturbing unrelated children. The right behaviour is to do nothing: there are no visuals to drop, and the rows are rebuilt on the next measure anyway.

I'll guard each call on ItemUICount being greater than zero rather than clamping the index. Clamping would still remove nothing useful and would hide the intent. The Reset branch already checks InternalChildren.Count, so it stays as is. A test should remove, replace and move items that lie outside the realized range and confirm that no exception occurs and the realized children stay intact.